The LINQ queries in the article and help logic use range variables and locals named after other entities, apparently copied from elsewhere: theActivity, thenewclass, thePlate, theProduct, adf, dateTimes. Anyone reading GetAllhelp, GetAll, getall1, GetAlls, GetALL1 or GetAlls01 has to work out from the table names what each query actually walks. The names should describe what they hold: help rows and help classes, articles and article classes, the latest articles. What the queries return, including ordering, joins and take counts, must stay exactly as it is.

Each of these methods works, but the names mislead. GetAllhelp joins m_CosmeticDC.help to m_CosmeticDC.helpclass on classid and id, yet calls the help row theActivity and the class thenewclass. GetAll has the same pattern over article and articleclass, ordered by createTime descending. getall1 loads articles into a local called adf through a range variable called theProduct. GetAlls filters articles by classid under the name theActivity. GetALL1 and GetAlls01 call the range variable thePlate and the result dateTimes, though dateTimes holds article rows and not dates. They take 5 and 6 of those rows. Most likely the queries were copied from activity, product or plate code and the names were never adjusted.

I want to rename these identifiers only. In the help query the names become theHelp and theHelpClass. In the article queries they become theArticle and theArticleClass. The getall1 local becomes articles, and the two Take-based locals become latestArticles. I will not touch the anonymous projection member names (contents, name, id, title, count). Callers and data-binding code probably read those members, so renaming them would change behaviour and not just readability. Method names like GetALL1, GetAlls01 and getall1 are also poor, but they are public entry points that other code probably calls. Renaming them belongs in a separate change once the callers have been checked, so I leave them alone.

The same cleanup runs across the sibling logic classes: news queries get theNews and newsList, and card, coupon and sale queries get theCard, theCoupon, theUser, sales and coupons. The GroupBy projection in the product ranking drops TotalPrice for OrderLineCount, since it holds g.Count() and not a price. That one is a projection member, but it is only used inside the same method's orderby, so it is safe to rename. In this file everything I rename is local to its method, so nothing outside it needs to follow.

There are few edge cases here. Range variable names have no effect on the generated SQL beyond aliases, and the where, orderby, join and Take clauses stay textually the same. One thing to check is that no new name collides with an existing field or local in the same scope. Two examples are articles inside getall1 and latestArticles, which appears in two different methods with separate scopes. The comment on GetALL1 already says it returns fewer than five when the table has fewer, and that still holds.

A test does not need new behaviour to verify. The useful checks are the ones that fix the existing results. GetAll returns articles joined to their class name, newest first. GetAlls01 returns at most six articles of the given class, newest first. GetALL1 returns at most five. GetAllhelp keeps the contents, name, id and title members. If those pass before and after, the rename is done.